The bomb wall in event room (2,3) sits right across the right doorway. A player who walks in from the neighbouring room to the right is not reliably stopped in front of it inside the room. The wall should stand one tile inside the doorway, like other room blockers, so that entering from next door leaves the player in normal play facing an intact wall. The bomb-wall test should prove this.

Right now `EventRooms` places the wall with the `Doorway<SED_BombWall>` helper on the right doorway of (2,3). `BombBreaksTheWallWhichStaysBroken` only works from inside that room. It boots at (6,15), nudges right, drops a bomb with Item2, then walks left 30 frames out of the blast. Nothing covers arriving through that doorway, where a wall on the transition tile probably traps the player in or against the transition. I'll keep the helper and shift the wall one tile inward by decrementing `position.x`, the same kind of move the key door gets (17 to 16). Special-casing transitions onto blocked doorway tiles would be riskier. I'll also update the room description comment.

The test should boot at (2,4), position (7,1), and hold left for 150 frames. It should assert that `currentRoom` equals `rm.area.GetRoom(4,6)` and that `Game.gameState` is `Play`, so the transition has finished and the player is held by the wall. Then it presses up for one frame, bombs, waits 150 frames, and checks the switch and the disabled collider as before. `PlatesOfTheRoomLeftDoNotWriteIntoTheNextRoom` shares the old start, so I'll move its boot y from 15 to 14, which is probably needed to keep its existing sequence working with the moved wall.